The tutorial set and tutorial update requests in TutorialManager pass a second packet id that does not name the server's answer. As a result, the client does not pair each request with its acknowledgement. Both calls should name their matching GS_TUTORIAL_*_ACK, as other FlatBuffers calls across the client are being made to do.

Both tutorial sends go through NFlatBufferBuilder.SendBytes. The first argument is the request id. The second is meant to be the reply the client waits for. Right now the second argument is GS_TUTORIAL_SET_REQ_FlatBufferFBS for the set call and GS_TUTORIAL_UPDATE_REQ_FlatBufferFBS for the update call. These read as another name for the request, not as the answer. So whatever SendBytes does with that id, such as tracking or matching a pending reply, is probably tied to the wrong packet. Elsewhere the same calls are being moved to the REQ then ACK form, for example GS_CARRIER_SET_ACK and GS_QUEST_EPIC_REWARD_ACK. I'm making these two match: GS_TUTORIAL_SET_ACK and GS_TUTORIAL_UPDATE_ACK.

The request ids and the body-building lambdas stay the same. I still need to check that both ACK ids exist in ePACKET_ID. I also need to check whether the old *_FlatBufferFBS names are used anywhere else before anything drops them. A test should send each tutorial request and confirm that the pending reply registered is the matching ACK id.